A resource can only belong to one folder today, which is its own FolderId. Users want to link a resource into other folders as well and manage those links from both the folder's editor and the resource's folders page. Lookups of a resource's folders should then report its own folder plus every folder it is linked into, so linked resources show up wherever folders are listed.

Right now LookupData.GetResourceFolderRelationsByResourceIdLookup takes every IResource in the cache with a non-zero FolderId and builds a local ResourceFolderRelation from its Id and FolderId. That class lives in this file as a small immutable holder with two get-only properties, so the lookup can only ever express the single home folder. Links stored separately are never seen. The new editors treat ResourceFolderRelation as a real cached server object: it has an Id, can be cloned, and is sent with ToUpdateRequestObject. So I'm dropping the local class and using the CentralServer type instead. Because that type is probably settable rather than constructor-built, the home-folder entries become object initializers.

I'd rather not change how resources are read. Instead I keep the synthesized home-folder relations and concatenate the ResourceFolderRelation objects already in _cache. Top-level resources (folder 0) still add no home entry, but they can still have links. The result is memoized, so I need to check that the cache invalidates _resourceFolderRelations when links are saved. A test should link a resource on a folder's page, save it, and see it listed on the resource's folders page.